The armor readout in the action GUI is cluttered with integer casts that do nothing. When it fills in the current and maximum value for each hit location (head, both arms, both legs, torso), every value is wrapped in an (int) cast even though the stats it reads appear to be whole numbers already. A similar needless cast sits on a Mathf.CeilToInt result in the building code. These casts make readers wonder whether some conversion or truncation is happening. The code should read plainly, and the on-screen numbers must stay exactly as they are.

In the hit-location switch of the armor display, each case computes a fill percentage by casting the current and max armor values to float and dividing. It picks a text position and then assigns curVal and maxVal from the same myStats fields, each wrapped in (int)(...). The float casts on the percentage line are needed so the division is not integer division. The int casts on curVal and maxVal look pointless: the fields are probably already int, and curVal and maxVal are probably int too. If so, the cast converts an int to an int and only adds noise. Worse, it hints that some truncation is going on, so a reader may go looking for a float field that does not exist.

The fix is to assign the fields straight to curVal and maxVal in all six cases: HEAD, RIGHT_ARM, LEFT_ARM, RIGHT_LEG, LEFT_LEG and TORSO. I am leaving the float casts in the percentage calculations alone, because removing those would change behaviour. I am also leaving the odd field name m_maxArmLefArmor as it is. It is clearly misspelled, but renaming a field on the stats class reaches beyond this cleanup and would touch other code. The textPos offsets do not change either.

The same kind of redundancy shows up in the building script, where Mathf.CeilToInt already returns an int but is cast to int again. I am dropping that cast in the same pass so both spots are cleaned consistently. Nothing else has to change, but before I finish I still need to confirm the declared types of the armor fields and of curVal and maxVal. If any field is actually a float, removing the cast would stop the code compiling, or worse, change what is displayed. In that case I would keep the cast for that field.

There is little new behaviour to test. The useful check is that the build compiles cleanly and that the armor readout still shows the same current and max numbers for every hit location. A unit covering each of the six locations, with its values rendered before and after, should show identical text. The building height calculation should also produce the same tile heights as before.